The costume window no longer builds because the window ID enum's "no window" value is now spelled `None` instead of `NONE`. It needs to build again, and its back button must still route the same way: return to a remembered window, or only advance the tutorial when none is set.

`CostumeWindow` uses `WindowID.ID.NONE` in two places. It is the default of the static `PREVIOUS_WINDOW`. It is also the check in the back handler: when `PREVIOUS_WINDOW` differs from it, the handler sets `LoadingWindow.m_NextWindow` to that window and `m_ToRemove` to `CostumeWindow`. The enum's sentinel is now `None`, as the matching edits in `BackgroundWindow` show, so both references break. I am renaming them and not adding a `NONE` alias to the enum, because an alias would keep two spellings of one sentinel alive.

The default and the comparison must name the same member. If they did not, a window opened without a caller setting `PREVIOUS_WINDOW` would try to leave instead of only advancing the tutorial. The hub's Costumes button sets `PREVIOUS_WINDOW` to `MysteryVanWindow` before it opens the window. A test should pin down both paths. Opening from the hub and pressing back should return to `MysteryVanWindow`. With the default still in place, back should stay in the window. Other files probably still use `NONE` and need a project-wide search.